Several web-service methods that handle third-party member operations fetch a service object from SpringContextHolder into locals named `index`, `tmt` or `Iser`. Examples are saving collections, changing a member's card number, state or password, adding or updating member types, recharging, and saving point or exchange-rule activities. These names say nothing about what the object is. `index` is especially misleading next to a real `roompriceindex`. Each local should have a name that says which service it holds, so the methods read clearly and are easier to maintain. Runtime behaviour must not change at all.

In each of these methods, the code gets a service from SpringContextHolder by interface and context name and calls one or two methods on it. It gets IHAccounts from "HotelService", IUMemberTypeService or IUMemberService from "UserService", and ITMActivitiesService from "MemberService". The local holding that service is called `index` in one file, `tmt` in another and `Iser` in a third. Nothing else is wrong with these blocks. The results feed the same `Constants.SUCCESS` checks and XML responses as before. The problem is only that a reader has to trace the assignment to learn what `index.UpdateChangeMember_third(...)` is being called on.

I want each name to say what the object is, not to echo where it came from. So IHAccounts becomes `accountsService`, IUMemberTypeService becomes `memberTypeService`, IUMemberService becomes `memberService`, and ITMActivitiesService becomes `activitiesService`. Using the same name for the same interface across the three files is the point. Anyone moving between the collection, member-type and recharge endpoints then sees one vocabulary. The existing `roompriceindex` in the member-type method is a neighbouring case of the same habit. I'm leaving it alone for now to keep this pass narrow, though it probably deserves the same treatment later.

I could also go further. The member-type branch calls `SearchUMemberType` with the same TypeName/HotelCode filter up to four times in a row, in both the file with `index` and the file with `tmt`. Caching that result in a local would read better. It would also change how many lookups reach the service, and possibly the results if the underlying data shifts between calls. That is a behavioural change, and it belongs in its own reviewed change, not folded into a rename. The same goes for the split declaration-then-assignment of `Iser` in the activities methods. I keep its two-statement shape and only rename it.

The main risk in a rename like this is scope. In each method I need to confirm there is no other local, parameter or field already called `accountsService`, `memberTypeService`, `memberService` or `activitiesService`, or the new declaration will clash or shadow something. I also need to confirm that every later use of the old name in the same method is updated. The member-type method goes on past the part I'm editing, into the room-price handling. I still need to check whether `index` is referenced again further down. The compiler will catch a missed reference, since the old name would no longer exist. It will not catch a new name silently shadowing a field, so that check has to be by eye.

Only local identifiers change. The interface types, the `GetObject` context strings, the arguments passed and the exception messages all stay as they are. No method signature, public member or configuration entry is touched. Callers of these web methods, and the Spring object definitions, need no adjustment.

For verification, the solution has to build cleanly, with no new warnings about unused or shadowed variables. The existing behaviour is what a test should pin down. Take a card-number change, a state change, a password change, a member-type add or update, a third-party recharge, and point and exchange-rule activity saves. Each should produce the same success or failure XML and the same persisted records as before for identical inputs. If there are integration tests against these endpoints, running them unchanged is the right check. If there are none, a couple of request/response comparisons on the member-type and card-number paths would cover the busiest edits.